Across the UI form controllers, the local that holds ConfManager.Instance goes by names that say nothing about it, or mislead. In HelpControl.OnAssistClick it is called `control`, which reads like a UI control on a class that is itself a FormControl and already has members such as AssistControl. A reader has to check every use to see it is the config manager. The goal is a consistent, self-describing name for this local in every form, with no change in behaviour.

In OnAssistClick, `control` holds ConfManager.Instance. It is read for ActiveFuncs["child_count"], ActiveFuncs["save_count"], ShowInfos["FortuneOffer"], TribeFortunes and GlobalInfos["StudyAgeLimit"]. Because this class is full of UI controls (AssistControl and others), the name makes those lookups look like calls on a widget. The same pattern shows up in OfferControl, AchievControl, OnfileControl and LegendControl, so I'm picking one name, `cmanager`, and using it in all of them. I rejected `manager`, since OnfileControl and LegendControl already use it for GameControl.Instance's OnfileManager and LegendManager, and I rejected `conf`, because that is the AssistItem parameter here. TechControl calls it `eff`, so that one gets renamed too. LegendControl also calls ConfManager.Instance directly in one loop even though it has the local, so that should use the local as well. I'm taking the chance to clear a few other vague names along the way (`flag` becomes `unlocked`, `upld`/`down` become `upload`/`delete`).

This is a rename only. Every lookup keeps its key and its indexer semantics, so a missing "StudyAgeLimit" key still throws as the comment says, and the order of ShowPanel and SetInfo does not change. I need to find every use inside each method so none still points at the old name. The compiler will catch any I miss. There is nothing new to test. What matters is that the existing assist and offer panels still show the same text and values.